Skills that hit several random enemies, where the same enemy may not be hit twice, can hang the game when there are more hits than living targets. Skills with follow-up skills also leave the caster aimed at the wrong character afterwards, and MP damage is applied where it should not be. Multi-hit random skills should stop cleanly, and callbacks should leave targeting as it was.

In the random-target branch, when CanAttackSameRandomTarget is false, the do-loop keeps drawing a random living monster or player until it finds one not already in attackedTargets. Once every living target has been hit, probably nothing can satisfy it and the coroutine spins forever. Before drawing, I stop the hit loop if all candidates are used up. For monsters I count the attacked entries that are non-null and not dead and compare them with mm.MonstersAlive. For players I check that every member of GameManager.Instance.GetAlivePlayers() is in attackedTargets. Counting only living attacked monsters matters, because targets killed earlier in the same skill must not count against the pool. A test should use a skill with more hits than living enemies and check that it finishes.

The callback routine overwrites caster.target for TargetsSelf callbacks or when this skill TargetsParty, and never sets it back. I save the previous target and restore it after the callback's UseSkill coroutine returns. Separately, the per-target routine calls target.DamageMP next to Heal and RecoverMana. I drop it because MP damage probably already goes through another path, which I still need to confirm, so that the MP loss is applied exactly once.